Pressing Start after Stop seems to launch a second scan loop next to the one still running. On a first run, the access-token check happens twice, at load and again when the form is shown. Cleared notifications also stay in the list as disposed icons. Each should happen once and clean up properly.

Right now guiButtonStart_Click calls runScan on every Start. runScan's loop keeps running until the process ends, and Stop only flips stringScannerRun, so each Stop-then-Start adds another loop. Rather than trying to cancel and restart the loop, I track whether it has begun with a "true"/"false" string, matching the stringScannerRun style. Later Starts then just resume through stringScannerRun. The token check works the same way. Form1_Load runs runAccessTokenCheck on the first-run path, and Form1_Shown_1 runs it unconditionally. So Load records that it already checked, and Shown skips the check in that case.

runClearNotifications hides and disposes each icon but leaves it in listOfNotifications. A later pass would then touch disposed icons again, so I clear the list as well. The exit test reads listOfNotifications[0] after Exit, and the exit path probably goes through runClearNotifications. Once the list is emptied that index would throw, so the test should keep a reference to the popup before exiting and assert on it. Further tests should check that Start, Stop, Start leaves a single loop and that the first run calls the token check only once.